The medication filter form's record count occupies a thread-pool thread for the whole database query. Cancelling the token only helps before the work starts, so a superseded or abandoned count keeps running. The count should run asynchronously, honour cancellation during the query, and still update the UI thread afterwards.

Right now the count is wrapped in Task.Run. Inside it I create the DbContext, turn off proxy creation, build the query ordered by Descripcion with AsNoTracking, pass it through GetQuery, and call the synchronous Count(). The token goes only to Task.Run. Once the delegate has started, cancelling does nothing, so the thread stays blocked on the database round trip until it finishes. Entity Framework already has CountAsync with a cancellation token, so wrapping a blocking call in Task.Run gains nothing.

I'll drop Task.Run and await query.CountAsync(token) directly inside the using block. The context is then disposed only after the await finishes. A null result from GetQuery still gives 0. In that branch nothing observes the token, so I'll call token.ThrowIfCancellationRequested() afterwards, which keeps the cancellation behaviour consistent either way. The code after the await still resumes on the captured Windows Forms context, as the existing comment says.

It still needs a look whether the surrounding catch treats OperationCanceledException correctly. A test should check three things: cancelling mid-query throws instead of updating the UI, a null query returns 0, and a normal run returns the filtered count.